Asking for the owner of a field or filter can crash when the given data set name matches no master data set. Nothing is found, yet the lookup goes ahead as if a master existed. Such an item should be treated as belonging to the child report. Callers should get a sensible owner instead of an exception.

Today the public GetOwner overloads for Field and Filter return ItemOwners.None when the report is not a master or when the item is null. Otherwise they call GetDataSetByName and pass the result straight to GetFieldOwner or GetFilterOwner. When no master data set matches the name, that lookup probably returns null, and the private helper then dereferences it. If there is no master data set with that name, the master cannot own the item, so the right answer is ItemOwners.Child.

I'll add a null check at each call site and leave the private helpers unchanged, since they take an IDataSet and assume it is real. Putting the guard there would mix a lookup failure into the ownership logic. The same pattern probably exists in sibling classes, and they need the same fix. Tests should pin an unknown name to Child for both fields and filters, a matching name still resolving as before, and the non-master and null-item cases still returning None.